Triggering the test push notification from the debug cheats menu more than once subscribes the scheduling handler again each time. The next scheduling pass then adds duplicate notifications. Repeated presses should register only one, so the debug tool stays predictable when testing local notifications.

In CheatsMenu, ScheduleNotification logs and then attaches an anonymous delegate to LocalNotificationsController.Instance.OnSheduleNotifications. Nothing ever detaches that delegate. So every call stacks another handler, and the controller fires them all when it raises the event. Pressing the cheat button a few times gives several identical notifications.

I'll add a static bool, notificationScheduled, that makes ScheduleNotification return early after the first call. I make it static rather than an instance field because the subscription lives on a singleton controller. It outlives any one CheatsMenu, so a new menu instance should not subscribe again. The other option is to keep a reference to the delegate and unsubscribe before resubscribing. That needs a stored handler and buys nothing for a debug cheat.

The edge case is that the flag never resets. It is probably fine within a session, but if the controller instance is recreated, a later press will do nothing. That still needs a look. A test should call ScheduleNotification twice and check that exactly one notification is scheduled.